On the sell panel, the version label and the refund status are meant to sit in the panel's header strip, and the "1 / 2" page indicator is meant to sit level with Prev/Next. Today they land elsewhere. The panel looks broken until they render inside it.

The panel spans y 240–840 in world space, with a short header strip at its top. The helper that builds right-aligned text anchors and pivots at the middle-right (1, 0.5). Offsets meant to be measured from the top edge are therefore measured from the panel's vertical centre, which probably drops the version and refund labels down into the body. The page label has a similar mismatch. Its anchor and pivot are at the bottom centre (0.5, 0), but it is given y −534, as if measured from the top, so it ends up below the panel.

I'll make the right-aligned helper anchor and pivot at the top-right, which matches the top-relative offsets used elsewhere. I'll keep the page label bottom-anchored and convert its y to 42 (600 − 534 − 24), which keeps it level with Prev/Next. Re-tuning every offset against the centre anchor would be the more fragile option. Other callers of the helper will also shift, so I need to check them.

The test should find each label by its text prefix and read its world corners. It should check that the header labels' bottom is at or above 760, that the page label's bottom is at or above 240, and that each label's top is at or below 840.